A round counts as completed as soon as every mob spawned so far has died. If the first mobs of a wave are killed before the rest of the round has spawned, the round ends early and play moves to the next round. That is too soon. A round should complete only once all of its mobs across every wave have appeared and died.

Right now, apart from the case of a round with zero mobs, the completion check needs two things. spawnedMobs must be non-empty, and for every name its deadMobs count must equal its spawnedMobs count. Nothing compares the total spawned against the round's total. If a tower kills everything on the field between spawns, the round counts as done while more mobs are still due. The fix is to require that the number spawned equals the sum of mobCount over all waves and mobs, in addition to the per-name dead check. The stored spawned count per name is one less than the real number, so each value needs +1 before summing. That offset is easy to miss and I'll comment on it. The empty-round early return still covers rounds with zero mobs. An empty spawnedMobs can no longer pass, because its sum of 0 can't match a positive total.

The test should load the level, place a tower that kills mobs as they arrive, and play until currentRound reaches 2. It should then check the currency earned, 215, which shows that round one's kills were all counted. It should also check that the level isn't marked completed.